When an existing NetSuite connection is opened in the connection editor, the account dropdown always preselects the first account rather than the one the connection is logged in with. Switching accounts also leaves the edited connection stale before credentials and metadata are refreshed. The editor should preselect the connection's current account and reflect the switch correctly.

When accounts are loaded for a connection, the code fills `Accounts` from `GetAccounts(connection)` and then sets `SelectedAccount` to `Accounts.FirstOrDefault()`. That ignores `connection.LoginAccount`. A user with several accounts who reopens a connection sees the wrong account selected. The save path then compares `_oldConnection.LoginAccount.InternalId` with `SelectedAccount.InternalId` and treats this as an account change even though the user picked nothing. I'll select the account whose `InternalId` matches `connection.LoginAccount?.InternalId`, and fall back to the first account when there is no match or no login account yet, for example on a brand-new connection.

In the branch where the account really does differ, the code goes straight to `_newConnection.SetWebServiceAdaptorCredentials()` under the busy token. I think `_newConnection` needs rebuilding from the current state first, so I'll await `UpdateConnectionViaDeepCopyAsync()` before that. It probably already exists in the class, but its behaviour still needs a check. Tests should cover three things: preselection of the matching account, the fallback to the first account when `LoginAccount` is null or has no match, and that an unchanged selection doesn't trigger the account-change path.